Video audio routed through FMOD degrades the longer a video plays. The buffer of captured samples grows without bound, because every new batch of video audio is appended and nothing that has already been played is dropped. The FMOD read callback and the video sample callback also touch that buffer at the same time with no coordination. When playback outruns capture, the part of FMOD's buffer that gets no samples is left holding old data, so stale audio repeats. Tearing the component down leaves event handlers subscribed and the FMOD sound unreleased. Memory use should stay bounded, starving should produce silence, and cleanup should be complete.

Today the sample-available handler appends each captured batch to a static float array, `m_sampleAsFloatArray`. Each time, it calls `Array.Resize` to `m_sampleArraySize + floatArray.Length` and advances `m_sampleArraySize`. The FMOD callback `PCMRead` reads from `m_currentPlayIndex` forward and advances that index. Nothing ever shrinks the array or rewinds the index, so the array holds the whole audio track captured so far, and every resize copies all of it again. For a long video that is a steady memory climb plus larger and larger copies on each batch.

The second problem is threading. `PCMRead` is called by FMOD, probably on its own mixer thread. The sample handler runs on the video side. Both of them touch `m_sampleAsFloatArray` and `m_sampleArraySize`, and `PCMRead` also reads and advances `m_currentPlayIndex`. Once I start compacting the array underneath the reader, the lack of synchronisation changes from likely harmless to clearly wrong. So I add a static lock object, matching the static fields it guards, and take it around both the append and the read. The work inside the lock is a few array copies, so a plain `lock` is fine and nothing more elaborate is needed.

For compaction, the simplest approach that fits the existing fields is to slide the unplayed tail to the front on every append. That tail runs from `m_currentPlayIndex` to `m_sampleArraySize`. After the slide I reset the index to 0, set the size to the remaining count, and resize only if the new batch won't fit in the existing capacity. A real ring buffer would avoid the tail copy, but it would need wrap-around handling in `Marshal.Copy` and would change more code than needed. The tail is normally small because FMOD keeps consuming, so copying it is cheap. The array then settles at a capacity of roughly backlog plus one batch.

In `PCMRead`, when fewer samples are buffered than `datalen / 4` asks for, the current code copies what it has and leaves the rest of FMOD's buffer as it was. That produces repeated or garbage audio on underrun. I fill the rest with zeros by writing a zeroed float array at `IntPtr.Add(data, lenToCopy * sizeof(float))`. Allocating that zero array on underrun is a small cost, and underrun shouldn't happen often. Edge cases: if `lenToCopy` is 0, the whole buffer becomes silence. `Array.Copy` with a remaining count of 0 is fine. The null check on `m_sampleAsFloatArray` stays in `PCMRead`. The append path probably still relies on the array having been created before the first append, which I should confirm.

For teardown, I add `OnDestroy`. It unsubscribes `OnVideoPrepared` from `prepareCompleted` and `SampleFramesAvailable` from the sample provider. If `m_soundStarted` is true, it releases `m_sound` and clears the flag. Because the buffer fields are static, a later instance would inherit leftover state. Resetting them on destroy is worth a look, but I won't do it in this change. I also need to check whether any channel object needs stopping before the sound is released.

Tests should pin down these behaviours. Repeated appends with steady consumption should keep the array length bounded rather than growing linearly. Samples should come out in order across a compaction, with no duplicates and no gaps. A read that asks for more than is buffered should return the buffered samples followed by zeros. Destroying the component should leave no subscribed handlers and a released sound.